The column-scrolling property setter restores the saved update counter on two separate exit paths: an early return and the normal end. That duplication makes it easy for a later edit to skip the restore and leave redraws suspended. Please give it one exit path without changing behaviour.

Right now the setter clamps `value` against `col0` and `Cols.Count - 1`. If `value` is still below `col0`, it sets `UpdateCount = localUpdateCount` and returns early. Otherwise it works out the pixel offset `Cols[value].Left - Cols[col0].Left`, caps it at `ScrollSize.Width`, assigns `ScrollPosition`, and then restores `UpdateCount` a second time. Both paths do the same cleanup, so any new exit or extra step risks leaving `UpdateCount` unrestored.

I'll flip the test to `value >= col0` and nest the offset calculation and the `ScrollPosition` assignment inside it, so the single restore at the end runs either way. I'm choosing this over a try/finally because there is no exception path to guard against, only the duplicated restore. Nothing else should move. The offset calculation, the cap at `ScrollSize.Width` and the Y coordinate all stay as they are. A test should set the property to values below, inside and beyond the column range. It should check that `ScrollPosition` only changes in the valid case, and that the update counter is back to its earlier value every time.